Winning a dungeon's last floor does not reliably reach the success screen or save the dungeon as cleared. Opening a dungeon wipes the current level, but the dungeon's battle, rewards and loot still read it. Dungeon runs should finish cleanly and record the clear.

Today showDungeonModal sets CurrentDungeon and nulls CurrentLevel, so a null level is the modal's dungeon marker. The battle end, rewards and loot still dereference CurrentLevel, though, so a dungeon run can break before the success screen saves the clear. I plan to keep CurrentLevel set and let a non-zero CurrentDungeon be the dungeon marker. In the achievement block of BattleManager, the ternary for levelId becomes a plain default-then-override: the level's id, replaced by the dungeon's id when isDungeon is true. The `!isDungeon` short-circuit in the Insane check probably existed mainly to avoid reading isHoK and isGuardian on a null level. With the level kept, I drop it and read those flags directly.

One consequence is that achievement checks now run in Insane dungeons, keyed on the dungeon's id. Checks like `levelId == 2` for Gump could then fire on a matching dungeon id, and that needs a look. The modal and any other code that tests CurrentLevel for null to detect a dungeon also need checking. The test should win each floor by damaging the bosses, then assert that the success screen appears and that getLevelSaveInfoByid(1, true).NormalDone is true.